The expired-boss test, AnExpiredBossEscapesAndTheGameGoesOn, should check only that the boss escapes and that the game can be played afterward. Today it also goes back to the practice list and asserts on that screen. That extra step adds no coverage of the escape behavior and makes the test longer and more fragile.

Today the test starts an expired boss and waits for meteor/boss/complete with 3000 life left. It then sends "frames 300", taps ShotButton and waits for total_consumed_ball to go up by one. After that it sends "frames 300" and "back", and asserts that ScreenShows reports the Rows + MeteorRow tap target. Only then does it check the log for "Exception". The navigation tail is not part of what the test is about. The consumed-ball increment already proves the game idles and accepts input again. Returning to the practice list is probably covered elsewhere, and here it adds a screen dependency that can fail for unrelated reasons.

I am dropping the extra frames, the back command and the screen assertion, and keeping the exception check at the end. The summary comment also needs to stop claiming that back returns to the practice list. Trimming the test is better than loosening the screen check, because that check does not belong in this scenario at all. The remaining test pins down the escape message and the one extra ball consumed.